Choosing the LoRa sub-master for a region, and recognising whether a part number is a LoRa sub-master, has no single shared rule in the model. North America needs UWPMM1UL2X and every other region needs UWPMM1UL1X. Callers should get this mapping and the sub-master check from one place, expressed in terms of the UwpA region type, so they cannot drift apart.

The extensions class holds the LoRa signal helpers. Other parts of the model are moving from the import-side region enum (US915, EU868 in LoRaObjects) to UwpA.RegionEnum (NorthAmerica, Eu868). The frequency helper and the interfaces are already switching over. What is missing is a shared rule that picks the sub-master part for a region and tells whether a part number is one of the two LoRa sub-masters. I am adding two extension methods here, next to the existing LoRa helpers, and pulling in Model.Common for PartNumbersString and the UwpA namespace.

The region mapping is deliberately binary. NorthAmerica returns UWPMM1UL2X and any other value, including regions added later, falls back to UWPMM1UL1X. A switch that throws on unknown regions would be stricter, but the fallback matches how the other regions are treated. The check compares by exact string, so a null or differently cased part number is not a sub-master. Call sites that compare part numbers inline probably need to be found and moved onto these helpers. A test should cover both region outcomes, both true cases for the check, and a false case for an unrelated part number.